The refresh handler in the risk-control view model wraps its branch logic in an inner try whose catch only rethrows, nested inside an outer try that already handles exceptions. The extra nesting adds noise without effect. I want it flattened with identical behaviour for every flag combination.

Right now the handler has an outer try with a catch (Exception ex) and, inside it, a second try whose catch is a bare throw. That inner layer does nothing: any exception just passes on to the outer handler. The real logic is a chain of checks. IsCreateallDoc comes first, then IsCreateDoc, then IsTimeout. The first two set the wait image, show the submit message and refresh; the timeout branch only shows the message and refreshes. After the chain, SetWaitImg(false) runs unconditionally, and the comment notes that RefreshData has already cleared it.

I'll drop the inner try/catch and move the chain and the final SetWaitImg(false) up one level, keeping the branch order and the comment. I'm tempted to merge the IsCreateallDoc and IsCreateDoc branches, since they look identical. I'll leave them separate to keep this a pure structural cleanup.

The exception path is unchanged. A throw inside the chain still skips SetWaitImg(false) and lands in the outer catch, just as before. A test should check two things. First, for each flag combination, and for none set, the wait flag ends false and refresh runs only when expected. Second, an exception from RefreshData still reaches the outer handler.